When the unit's global setting says the administrator must be unique, the rights group pane still lets someone tick security administration rights for a group. That contradicts the rule, because only the one administrator should hold those rights. The group pane should offer those rights only when the administrator is not unique, and it should keep them read-only otherwise. Its validate button also does nothing today, and it should check the configuration the same way the main validate button does.

When the view loads a configuration, it passes UniqueAdministratorFlag and the security service GUID to the service user pane through UniqueSecurityDetails. The group pane, m_groupDetails, gets no such information. Its m_lstSecurityAdminGroups list therefore stays enabled, and checking an item grants the rights to ManagedCfgSecSARGrp whatever the flag says. Its btnValidate_Click handler is empty, so pressing it has no effect.

I will give the group pane a CanSetSecurityRights switch. The view sets it to the negation of UniqueAdministratorFlag, right after it configures the user pane. I could instead hand the group pane the flag and the service GUID the way the user pane gets them. However, the group pane only needs to know whether the rights are allowed, so a single switch is simpler and keeps the policy in the view. For the validate button, I will make ValidateConfigurationButton_Click internal and call it from the group pane through SecurityManagerView.Instance, so both buttons report the same thing. The success text moves to Resources.NO_VALIDATION_ERRORS so tests can compare it to the resource. The existing window test then has to expect four messages, with each group-pane message matching the main button's message.

The new test should run a defaults view with the flag both off and on. It first confirms the group holds no rights on the Security service. It then checks the first item in the rights list and asserts two things: the list is enabled exactly when the administrator is not unique, and the group gains that right only then. That means a disabled list must also ignore a check made in code, not only refuse clicks.